The timesheet screens cannot tell which expense sheet goes with a time record. From a record, we need to find the expense sheet of the same employee whose period covers the record's work date, or learn that there is none. That sheet should show its approval status as the server words it, its amount with decimals, and the group value it was submitted to. Some copies of a sheet also need to show their own period text in place of the "MM/dd/yy - MM/dd/yy" range. This matters because the timesheet's expense link should open and describe the right sheet.

Right now the expense sheet model only builds its period display. `PeriodDate` is a get-only property that joins `dExpensePeriodStart` and `dExpensePeriodEnd` as "MM/dd/yy - MM/dd/yy". The model has no field for the server's status text, no decimal amount, and no submit group value. Nothing lets a caller go from a `TimesheetDetail` to a sheet, so the timesheet's expense link has nothing to work with.

I will add `cApprovalStatus`, `nExpShtAmtDecimal` and a `[JsonIgnore]` `SubmitGroupValue` holding a `BaseGroupValue`, so that value object is never serialised. I will give `PeriodDate` a backing field and a setter. The getter returns the stored text when there is one and the computed range otherwise. A copy can then carry its own label, and setting the property back to null brings back the computed range. I prefer this to a second display property because views that already bind to `PeriodDate` keep working unchanged. `??` binds more loosely than `+`, so the fallback is still the whole range. If both dates are null, the computed text is just " - ", as it is today.

For the lookup, I will ask the web API for the employee's sheets, using the payload's `iItemSeq` as `iEmployeeSeq`. I then keep the sheets whose start date is on or before the work date and whose end date is on or after it, comparing dates only, with both bounds inclusive. A sheet with a null start or end drops out, because a lifted comparison with null is false. The single-sheet helper builds a payload from the record's `iEmployeeSeq`. It returns the first match, in whatever order the server sends, or null when nothing matches. The new payload type also holds an access token, a data set number and a sequence parameter. This lookup does not use them, and probably other list requests will. The callers in the timesheet view models still need a look to make sure they handle the null result.

Tests should cover these cases:
- a work date on the first day and on the last day of a period,
- a work date one day outside the period,
- a record whose time of day is not midnight,
- sheets with missing dates,
- an employee with no sheets, which gives null.

A test should also check that a set `PeriodDate` wins over the computed range and that clearing it brings the range back.